Model columns in the data-binding manager can only be bound by column name today. Callers that know a source column's position need to bind, rebind or clear a model column by that index. The name and type should come from the source, and an out-of-range index should leave the column unbound.

Right now the manager fills columnInfos through the method just above, which takes an explicit column name, type and index. That works when the caller already has those values, but a caller holding only a source position would have to look up the property descriptor itself and keep name, type and index consistent. I'll add SetModelDataColumn(column, sourceIndex). It reads GetSourceProperties() and builds the ColumnInfo from the descriptor's Name and PropertyType at that index. That keeps the stored metadata in step with the source instead of trusting caller-supplied values.

For a negative index or one at or past properties.Count, I remove the column's entry from columnInfos. Callers can then unbind with something like -1, and a stale index can't throw. Whatever other code calls this is probably changing too and still needs a look. A test should check three things. A valid index stores the right name, type and index, which NextNonEmptyColumnInfo should then report. Both out-of-range directions remove an existing binding. Rebinding a column to another index replaces its earlier info.